The report forms call the same shared helpers under many different names. The value written into the currency filter text appears as a "period value" here and under other names in sibling reports, and the per-report setup call has a name that suggests it only clears summary columns. Anyone reading one report cannot tell it does the same thing as the next, and the misleading names invite wrong edits. I want every report form to refer to these shared steps consistently, with names that say what they do, and with no change in report output.

In this file, two report-building paths do the same things. When the default currency is used, each builds a filter by concatenating a string-table prefix, `CurrencySearch2.Value`, a middle string and a double from `this.GetPeriodValue()`. After `CurrentSection` is set, each calls `this.ClearSummaryColumns(...)` with the upper-cased text of the triggering control. Sibling report forms do the same two steps through other names: `GetCurrencyRate`, `GetRateDate`, `GetExchangeRate` and `AkxjkG8N4W` for the value, and `Log` and `CBY` for the setup call. One helper has been given a different name in different forms. This makes the reports look unrelated when they are not.

I will send every one of these calls to one name per helper. The numeric value becomes `GetAmount()` and the setup step becomes `PrepareReport(...)`. The same edit goes into the sibling forms, and `FlushCash` becomes `AddHeaderText2` where a header line is added. I considered keeping the local names as thin wrappers, but that keeps the confusion it is meant to remove. Calling the shared names directly is simpler. I drop the `this.` qualifier at these calls to match the style of the other forms. I still need to check that `GetAmount` and `PrepareReport` resolve to the same members the old names reached in every form, so that no form quietly picks up a different overload or a local member with the same name.

Behavior should not change at all. Arguments, string-table ids, format strings and the `RateByDate` branching stay as they are. A test should capture the generated filter text and the grid header state for both paths in each report, with and without the default currency, and check that they match the values from before the rename.